The message-step demo has no case where the SMS gateway refuses a receiver. Today it covers a departed receiver and a refused mail connection, but not an SMS rejected because the phone number is malformed. Add that scenario, so readers can see how the workflow reports a refused text message.

The Messages demo already defines a departed user at id 100009 and walks through several message-step failures, ending with an SMTP server that refuses the connection. The SMS provider can now report a refusal: a phone list containing something like "139-0000-0014" leaves Result false and puts nothing in the SMS outbox. There is no demo that shows this path end to end through a workflow instance. I will declare a second user constant next to Departed (100010), register that user with a dashed phone number through Platform.AddUser, and start a single message step with the system sender aimed at that user.

I place it before the mail-refusal section, so the mail account change there cannot affect it. I wait on MainWorker and then Report the instance, the same as the other cases. The id must not collide with other demo users. What the report prints for a refused SMS depends on how the message step handles a false Result, and that still needs a look.